Several local variables in the EvaluateExe code have names that say nothing about what they hold. In the upload and import paths of this file, a boolean return value is called `i` and the path of the chosen zip archive is called `filePath1`. Other files have the same problem with names like `deString`, `str`, `s`, `grade` and `rootAddress`. Readers have to trace each value to learn what it is. The wanted outcome is descriptive local names throughout, with no change at all in behaviour, so the import and upload logic is easier to read and maintain.

In `WriteInfoIntoFile`, the local that holds the boolean result is named `i`. That name reads like a loop counter. It starts true, is set to true when `sign == 1`, and is returned at the end. In `PingSuccessImport`, the string from `openFileDialog1.FileName` is named `filePath1`. It is then normalised to backslashes and length-checked to catch a cancelled dialog. It is cut with `LastIndexOf("\\")` and a four-character trim to get `folderName`, passed to `zip.UnZip`, and finally passed to `u.ReadAllResult` as its third argument. The trailing "1" in the name hints at other file paths that do not exist. The path is the zip archive the user picked, so `zipFilePath` says exactly that. `result` fits the boolean.

I am doing this as a pure rename, not a restructure. The method has odd bits I could tidy, such as assigning true to a variable that is already true, and rethrowing with `throw(ex)`. Touching those would mix behaviour questions into a readability change, so I leave them alone. The same rule applies to the other files. In each I rename one or two locals to what they hold: `nameParts` for the split unit name, `viewFilePath` for the viewsingle.dat path, `fileName` for the part after the last backslash, `questions` for the security-question array, `title` for the Excel title, and `helperColumns` with `columnName` for the dropped columns.

The rename has to be complete within each scope. Every use of `filePath1` must change, including the `ReadAllResult` call further down, or the code will not compile. All of these are method locals, so nothing outside their methods can depend on the names. A careful search for leftovers is enough. The new names must also not shadow any field or other local already in the method, so I should check for an existing `result` or `zipFilePath` before renaming.

No behaviour should change, so there is nothing new to test. A clean build, plus the existing import path still unzipping into temp\<name>\ and calling `ReadAllResult` with the archive path, is the check that matters.